The Telnet client's last-response text keeps everything received since connecting, so a server banner such as "ready" still shows up after the caller has already waited for it. After a successful wait, the last response should hold only data that arrived afterwards, so replies to each command can be read on their own.

In the round-trip test, the fake server sends "ready" and, after the client sends "hello", sends "one" and "two" as CRLF-terminated lines. The test never waits for the banner. It sets Timeout to 1, checks that WaitFor("never") fails and sets HasTimedOut, resets the flag, sends "hello" and calls WaitForAll(300). It then expects GetLastResponse to return the banner and both lines together. That expectation treats the response as one buffer that grows from connect onward, which is the behaviour I want to change: a successfully matched wait should probably mark the point where the next response begins.

The test should show the expected sequence directly. It first asserts that WaitFor("ready") succeeds, then keeps the timeout and HasTimedOut checks, and finally expects GetLastResponse to hold only "one" and "two" with their CRLFs, without the banner. Waiting for "ready" first also stops the test from relying on when the banner happens to arrive. I still need to confirm how a timed-out WaitFor treats data that has arrived but was not matched. The test should show that such data stays out of the later response, and that the isConnected check after disposal keeps working.